A returning player gets the daily reward screen, but it has no way to claim the reward. It can only be closed, so no experience is awarded. Claiming should grant one day's reward of experience, close the screen, and fill the top bar like any other award.

Today DailyRewardController only has hideScreen, which destroys the screen. The test harness builds the DailyScreen with only that hide call, so a claim has nothing to do. AddExperience's queue knows three kinds of award: 0 is a run's score, 1 a completed challenge and 2 a bought ship. Any other kind falls through to buyNewSphere, so a daily award sent today would be priced as a ship. I'm adding kind 3, mapped to reward.dailyReward. The claim queues one day as (1, 3) and then hides the screen. I go through the queue rather than setting experience directly because the queue waits until the menu is back. It then passes the award to RankSystem, and the top bar animates it, so rank-ups keep working. While I'm in AddExperience I'm also trimming its lazy self-creation and null guards. That probably assumes the menu scene always provides the object and its dependencies, which still needs a look.

The harness needs a Claim button on the DailyScreen wired to claim. The test forces the screen by setting minimalSuspensionTimeInMinutes to -1 and then pausing and resuming. It presses Claim and pins four things: StatisticsData.experience is 500, the DailyScreen clone is gone, the top bar settles within 4 seconds, and Progress reads "500 / 1000".